The main-camera accessor on the touch manager is misspelled as "WolrdCamera", and the sound manager has a property with the same typo. Every caller has to copy the mistake, which makes the API awkward to discover and easy to mistype. Both properties should be spelled "WorldCamera", with all current uses updated, while the lookup and caching behaviour stays the same.

In Manager_Touch, the public property WolrdCamera lazily finds the object tagged "MainCamera", takes its Camera component, and caches it in m_WorldCamera. GetZ and GetHitPos call it to build a ray with ScreenPointToRay, and TestScreenPosToUIPos calls it to project Root_Dest with WorldToScreenPoint. Manater_Sound has its own WolrdCamera property of type Transform, cached the same way, and uses it as the parent for newly instantiated sound objects. The backing fields are already spelled m_WorldCamera, so only the public names carry the typo. I rename both properties to WorldCamera and update every call site in the two classes. I do not keep an obsolete alias under the old name, because an alias would keep the typo alive for no clear benefit.

The getter bodies stay as they are, so runtime behaviour does not change. Because the properties are public, other scripts may still reference WolrdCamera, and I need to search the whole project for it. A missed reference is a compile error, not a silent fault, so a clean build is the real check. Any test only needs to confirm that GetHitPos still returns the ground hit point through the renamed accessor.